The client ignores the server's sync of multi-reward activities (多倍活动). It never reads which activities are running at boosted rewards or by how much. The player's data should hold the current multiples per activity, so the UI can show them. The data should reset when the player data is cleaned up.

Right now GC_ACTIVITYMULTI_SYNC parses no fields at all: Read skips every key and Serialize writes nothing. So even if the packet arrives, the activity ids and multiples are lost. PlayerData already keeps similar server-synced state, such as TalismanFVElement, as a private field with a read-only property, and CleanUp resets it. I'll follow that same pattern instead of putting a loose dictionary on PlayerData. The new holder keeps an activity-id-to-multiple map that each sync replaces in full. Any activity not in the map runs at its normal reward. PlayerData.CleanUp must also clear it, so that a new login doesn't inherit old multiples.

The packet carries two parallel repeated lists, fields 1 and 2. If their lengths differ, I pair entries only up to the shorter one. A duplicate id means the last value wins. A test should deserialize a serialized packet and confirm the lists round-trip. It should also check that a second sync fully replaces the first, and that CleanUp empties the map. The unused GetFVElement accessor can go while I'm there. I still need to check where the packet handler should call HandlePacket.